The test fixture for the operation log screen exposes its SQLite connection string as a public field, although it is only needed while the constructor seeds the database. Narrow the fixture's public surface to what tests actually use, with no change to its behaviour.

Right now OperationLogScreen builds a "Data Source=" string from the temp file path and stores it in a public readonly ConnectionString field. The constructor then uses that field twice: once to register a new OperationLogManager with GlobalManager, and once to open the SqliteConnection that inserts the seed rows. Nothing else in the class reads it. Since no other file changes with this one, I probably expect no test to read it from outside either, but I still need to search the test project for ConnectionString references before I drop it.

I'll replace the field with a local variable in the constructor, built from _dbPath in the same way, and pass it to both the manager and the connection. The Form field, the _dbPath temp file, and disposal stay as they are. Keeping _dbPath as the single stored state means the fixture can't hand out a second handle to the database. Existing screen tests should still pass unchanged. That would confirm that registration and seeding work against the same file.